The HUD tests still check that pressing the use icon at a tumbler trigger switches the tumbler on maps 3, 4, 5 and 6. That check no longer belongs in this suite. The suite should stop asserting it, and the remaining HUD tests should be left untouched.

The test walks scenes 3, 4 and 6. In each one it enters tumbler_trigger, presses icon_use and expects TriggerTumbler.tumblerState to be SWITCHING_ON. It then does the same on map 5 with tumbler_trigger_2 and expects Config.tumblerLeftState to be READY_TO_SWITCH_OFF and Config.tumblerRightState to be SWITCHING_ON. That ties the HUD tests to per-map level layout and tumbler state machines, which are map mechanics rather than HUD behaviour. When those maps change, this test breaks for reasons unrelated to the icon.

I'll delete the whole fact rather than trim it to fewer maps. Any partial version would keep the same coupling. The neighbouring test, lockedMapAsksToBuyAndFallsBackToTheMenu, stays as it is. I still need to check whether tumbler switching is covered by map-specific tests. If it isn't, coverage for that path should probably be added there, not kept here. Nothing else in this file needs to change.